In the multi-period report, the Group2TP column subtracts the Group15 and Group17 adjustment amounts for the period instead of adding them. Group2YTD already adds its matching adjustments, so the two columns disagree. Group2TP should add these adjustments like the YTD figure so the period and year-to-date totals match.

The SQL string that builds Group2TP adds AdjGroups.Group2TP and then folds in Group15TP and Group17TP as 0 minus the value. Each term is wrapped in IIF(IsNull(...), 0, ...) so a null stays zero either way. The next expression, Group2YTD, adds Group15YTD the normal way. Group1YTD is made the same way, adding Group16YTD. So the negation looks like the odd one out, and it flips the sign of those adjustments in the period column only. That is the bug.

The fix is to drop the 0- in the non-null branch of both terms and keep the IsNull guards, so nulls still count as zero. I won't touch the YTD side, though I should check that Group17YTD is also added further down the expression. A test should use non-null Group15TP and Group17TP values and assert that Group2TP equals their sum with Group2TP. It should also check that the period result matches the year-to-date treatment of the same adjustments, and that nulls count as zero.